The project-area shape keeps its outline in several differently named collections. The code that fills the outline and the structure-filtering code that reads it do not agree on which collection to use. Structures should be kept or dropped against the same local outline that gets populated.

Right now the removal loop calls PA.Shape.SetLocalCoordinatesFromGlobal, then exits early if PA.Shape.LocalCoordinates.Count is at or below BinaryResources.GetInt(3). StructuresLatLongInsidePerimeter then tests AveLocation against PA.Shape.Points. Elsewhere, surface-line points go into Shape.PT and the lat/long mapping goes into Shape.c. So the polygon is written to one collection and read from others. I'm standardising on two names, LocalNodes for local-coordinate nodes and LatitudeNodes for geographic ones. Here, both the early-exit count and the point-in-polygon test will read LocalNodes. I'm not adding copies between the old collections, because that would keep the confusion alive.

I still need to check that SetLocalCoordinatesFromGlobal now writes into LocalNodes. I also need to check that AveLocation really is in local coordinates, since the method name mentions LatLong. Any other users of Points, LocalCoordinates, PT or c have to move to the new names. A test should build a shape through LocalNodes and confirm that structures inside the polygon stay and those outside are removed. It should also cover the early exit when there are too few nodes.